The button menu, category and listing screens of the Xamarin.Forms app are empty shells. Opening a button menu entry shows no button groups. A category shows no sub-categories, and no listings or latest cards appear. Users need these screens to browse the portal's menus, categories and listings.

Right now this file declares ButtonViewModel, CategoryViewModel and ListingListViewModel as stub classes deriving from ViewModelBase, the first two empty. Pages can bind to them and navigate to them, but there is nothing to show. ListingListViewModel has only an ItemAppearingCommand whose can-execute always returns false, so infinite scrolling never fires. The fix is real implementations, and each is big enough to deserve its own file. So I take the stubs out of this shared file rather than filling them in here, and the names and namespace stay the same so navigation by type still resolves. Keeping both sets would not compile.

CategoryViewModel recurses into itself when a node has children and otherwise opens ListingListViewModel with a navigation parameter. The new ButtonViewModel needs a ButtonGroup collection with only the active group filled. Tests should pin down two things: the first group opens by default, and a leaf category leads to listings. The pages' XAML bindings probably need a check against the new property names.